Sortie position indices carry meaning in battle code: zero means no position has been set, and the mothership's rear row starts at 100. Today these boundaries appear as bare numbers wherever a position is checked. They need a single named definition in the battle definitions so checks stay consistent.

BtlDef holds battle-wide tuning constants such as DAMAGE_CUT_RATE_LIMIT, GA_ROUND_MAX and the cache limits, but it has nothing describing sortie position indices. From the comments I want to write, 0 means "not set" and the mothership occupies the rear-row range starting at 100, ending at 200. Code that classifies a unit's position probably compares against literal numbers today, and that is easy to get wrong when one site uses the end of the range as inclusive and another as exclusive. I'll add INDEX_SETTING_NULL = 0 and INDEX_MOTHERSHIP_RANGE = 200 next to the other public static ints, keeping the same style rather than introducing an enum, since the indices are plain ints elsewhere.

The call sites that check position still need to be found and switched to these names. That is where the real behaviour change lives. I need to decide, and apply everywhere, whether 200 is included in the mothership range. My reading of "the end of the range" is that it is exclusive, but I have to confirm this against existing data. A test should pin down index 0 as unset, 100 as mothership, and the value just below 200 and 200 itself as the intended boundary.